The client-side combat favor state hard-codes 50 as its starting heat, both at field initialisation and in ResetSession. That value should come from the same place that owns heat's range rules. Then a change to the default cannot leave the client starting heat at a stale number.

Right now CombatFavorClient sets s_heat to the literal 50 in two places: its static initialiser and ResetSession. The doc comment already says every change to heat goes through CombatFavor so that its range rules live there. The starting value is the one piece that slipped past that rule. If CombatFavor's default or bounds ever move, the client would quietly reset to 50, and that value could even fall outside the allowed range. I'll point both sites at a default constant owned by CombatFavor (HeatDefault) instead of a local const. A local const would just move the duplication somewhere else.

This matches the cleanup in PetContainer, where magic interval numbers become named constants. I need to confirm CombatFavor actually defines HeatDefault as 50 so behaviour stays the same. The comment mentioning "restarts at 50" may need rewording later. A test should check that after ResetSession the heat equals CombatFavor.HeatDefault and the drama-consumed set is empty.